The main window's Workshop cleanup code no longer builds. Several calls pass named arguments that the Workshop delete helper and the confirmation dialog do not accept, so the compiler rejects them. This affects the Stuck-on-one-server cleanup, the "unsubscribe all / wipe Workshop" action, and the prompt for removing servers from Active. These calls need to compile again without changing what users see. Folders should still go to the Recycle Bin, progress should still show in the banner, the Steam session should stay open for the follow-up id-only unsubscribe, and these prompts should not default to OK.

In this part of the main window, `WorkshopDeleter.DeleteMarkedAsync` is called twice with named arguments: `allowWipeUnsubscribed`, `progress`, `markHygieneDeleteReasons` and `keepSteamSessionAlive`. The confirmation helper is also called with `isDestructive: false`. C# requires a named argument to match a real parameter, so these calls fail to build. The sibling call sites in the other partial files are failing in the same way, with `backup`, `skipSteamConflict`, `danger`, `destructive`, `recommendedButton`, `forceRefresh` and similar names. The fix is to align every caller with the current signatures, not to add overloads that accept the old names. Keeping aliases would leave two vocabularies for the same options.

The mapping here is mostly direct. `allowWipeUnsubscribed: true` becomes `trySteamUnsub: true`, and the progress callback becomes `onProgress`. `keepSteamSessionAlive: true` is the one that needs care, because the matching option is the inverse: `shutdownSteamWhenDone: false`. Getting that polarity wrong would close Steam before `UnsubWorkshopIdsOnlyAsync` runs. I'll reword the comment above the first call so it describes the new flag rather than the old one. `markHygieneDeleteReasons` probably has no counterpart on the current signature, so I drop it. Whether reasons are still recorded somewhere else still needs a look. `isDestructive: false` becomes `defaultOk: false`, which probably means Cancel stays the default button on the wipe and remove-from-Active prompts.

The second deleter call, in the stuck cleanup path, also gets `allowPinnedMods: true`. This is the explicit "unsubscribe all DayZ Workshop" action, so pinned packs should probably not be silently skipped there. The first call leaves that option at its default. I need to confirm what that default is so the first path still protects pinned mods. The parameter order of `DeleteMarkedAsync` also needs checking, since every argument after the paths is named.

The main test is that the solution compiles with all callers updated. Beyond that, a test should confirm the Steam session is still open when the id-only unsubscribe runs after the first delete. It should check that the stuck-cleanup wipe includes pinned mods, and that the confirm prompts do not default to OK.